The dialog test checks localization with a standalone text object it creates itself, so it says nothing about how real screens behave. It should instead cover pressing Escape to close the CreateRoom dialog, and confirm that the lobby's Start and Quit buttons show their localized labels after a room is created.

Right now the test builds a bare GameObject, adds LocalizedText with key "str_title_Shop", waits a frame, and checks for "Shop". That shows the component resolves a key in isolation, but no scene object uses it, and the test file has to import SmartLocalization.Editor just for this. I want localization checked where a user would see it. So the lobby's Start and Quit buttons get a LocalizedText on their "Text" child with keys str_start and str_quit. The shell gains a "key NAME" command that adds the key to Host.keys for one frame step and then removes it, so I can drive Escape. The shell's show command should also print UI Text values, which helps with debugging.

The test should pin down three things. After opening CreateRoom and pressing Escape, the clone is gone and dialogOpened is false. After typing a title and clicking Create, Lobby/Start/Text eventually reads "Start"; I use Until because the lobby appears asynchronously. Lobby/Quit/Text then reads "Quit". The Until lambda needs a null-conditional on the lookup so it simply waits if the lobby is not there yet.